The tweak cards in the optimization page use state, severity, tier and reason names that no longer match the domain model. Cards in the wrong state can become selectable, expanded or ticked as done, get the wrong badge colour, or miss the parameter name in their explanation. The card view model should follow the model's current vocabulary. Pertinent cards, and cards waiting for a parameter, should be the ones a user can pick. Already-applied or already-optimal cards should read as done. Parameter problems should name the parameter involved.

Today the card view model builds its badges, selection, expansion, done state and reason text from enum members that the rest of the domain no longer uses. The danger tone on a detox badge depends on DetoxSeverity.Critical or Important. The tier badge is Info only for Tier.Core. IsSelectable accepts Applicable or NeedsElevation. IsDone accepts AlreadyApplied or NotApplicable. The reason is hidden for ReasonCode.Applicable or AlreadyApplied. WithParameterLabel rewrites only FormatUnrecognized and OutOfRange. The neighbouring view models (optimization page, report, MSI tool, Tones.Of) are moving to one vocabulary: Pertinent, NeedsParameter, AlreadyApplied, AlreadyOptimal, Blocked and Guided for pertinence. Detox severity uses Security and Harmful, and tiers use Safe. If this card keeps the old names, it probably won't compile against the model. Worse, if some names still happen to exist, it will classify states differently from the page that sorts it into sections.

So I map each check onto the current meaning rather than pick names one by one. A card is selectable when it is Pertinent or NeedsParameter, meaning the planner says it is worth doing, or it only lacks a value from the user. It is done when it is AlreadyApplied or AlreadyOptimal. That matches the optimization page, which will put exactly those two kinds in DoneCards and Blocked in NotConcernedCards. The reason line is dropped for the AlreadyOptimal and AlreadyApplied codes, because the status text already says everything for those. The parameter rewrite targets ParameterInvalid and ParameterRequired, since those are the codes whose first argument names a parameter. The existing guard on an empty Args list still applies.

For badges, detox cards with Security or Harmful severity get Danger and everything else gets Info. That is the same pair the optimization page will use to pick its ultra extras. Non-detox cards get Info only when the tier is Tier.Safe, and Warning otherwise. I keep the badge layout, the activation and status badges, and the comment about done cards reading as ticked unchanged.

One oddity is the initial expansion, which becomes IsSelectable || Kind is NeedsParameter. With the new IsSelectable that second clause is already covered, so the expression just means "expand selectable cards". I keep its shape so the intent stays visible, namely that a card waiting for a parameter must open so the user can fill it in. Blocked, Guided and done cards stay collapsed, which fits the comment that technical detail there is a deliberate action. The report, MSI tool and Tones.Of mappings move alongside this. Any other switch on these enums, and the localized DomainText lookups, still need a look so no stale member remains.

Tests should pin the state table. A Pertinent card and a NeedsParameter card are selectable and start expanded. AlreadyApplied and AlreadyOptimal cards are done, collapsed, and show no reason line. A Blocked card is neither selectable nor done. A ParameterInvalid or ParameterRequired reason with arguments gets the parameter label substituted, and one with empty Args is returned as is. A Security or Harmful detox card shows a danger badge, and a Tier.Safe card an info badge.